The two depth-step methods in EquipStats, gainAirEveryXFeet and gainAimEveryXFeet, take parameters called num and num2. From the signature alone a caller can't tell which argument is the air granted and which is the feet step. That makes the two easy to swap by mistake. Please give them meaningful names and keep the behaviour the same.

Right now gainAirEveryXFeet adds num2 to playerCon.xFeet and playerCon.xFeetChange and adds num to playerCon.xAir. The summary comment has to spell out which is which because the names don't. gainAimEveryXFeet adds num2 to yFeet and yFeetChange and never uses num, as its comment says. In the air method I'll rename num to airGain and num2 to feetStep, and update the summary to use those names. In the aim method I'll rename only num2 to feetStep. I'll leave its first parameter as num, because it is unused and I have no grounded meaning to give it. Dropping that parameter instead would change the signature that callers rely on, so I won't do it here.

This is a pure rename. Positional order stays the same, so existing call sites keep working. The mask handling through xFeetMask1 and xFeetMask2 also stays as it is. Any caller using C# named arguments (num:, num2:) would break, though, so I still need to search the project for those. A check should confirm that xFeet, xFeetChange, xAir, yFeet and yFeetChange move by the same amounts as before for the same inputs.